Two problems need fixing and regression tests. In the image manager, pressing Delete while the root of the folder tree is selected should remove no folder, but today it probably deletes content it should leave alone. In contact import, a blank line in the CSV should be skipped, but it probably turns into an empty contact. Both are data loss or junk data that users never asked for.

The image-manager test already creates NewFolder with dot.gif in it and deletes the resource from the current view. Afterwards the file is gone from that view but still listed under the NewFolder subfolder. The Delete action on the main page takes the selected MainTreeView node. Node "0" is the root, and I suspect the handler maps it to the top folder and removes it or its children instead of refusing. The fix probably belongs in that handler: treat the root as nothing to delete rather than just hiding the button, since a post can carry MainTreeView=0 whatever the UI shows. To pin this down, the test loads Default.aspx, posts Delete through RadAjaxManager with MainTreeView set to "0", and then checks that dot.gif is still listed under NewFolder.

For contacts, ImportContacts.aspx probably splits the CSV on CRLF and makes a contact from every row after the header, so an empty row becomes a blank contact. The parser should skip rows that are empty. I'll look at whether a row of only separators should be skipped too. The test imports the header "name,email", then a blank line, then Hal, into the book that already holds six contacts. It then asserts seven rows by counting Contact directly rather than reading ab_count. That way a stray empty row cannot hide behind a counter that was maintained separately.